Only the menu tests can run code on the game's own thread, through a private helper. Other suites now need this too: gameplay tests have to build a cutscene, play music, and create orbs inside the game's Update loop, because touching game state from the test thread races the game. The facility should be shared by every test class, not copied into each one.

Today MenuTests keeps a private static ConcurrentQueue<Action> and an OnGameThread helper. The first call registers a GameComponent with Game1.Instance. On each Update that component drains the queue, so queued actions run on the game thread, and the caller waits on a done flag through WaitFor. The gameplay tests need the same thing for a Cutscene constructor, Audio.PlayMusic with musicCue.IsPlaying, and Orb particle calls. Copying the helper would register a second component and leave two queues to keep in step. Instead I move it into GameFixture as a public static method next to Field, WaitFor and Current, which the test classes already call unqualified, and delete the private copy from MenuTests.

The queue is created lazily on the first call, so the component is added only once per process. That holds as long as tests don't call it concurrently for the first time, and xunit collections probably serialize this fixture's tests. A new fact here is that a test may throw inside the action. The done flag is then never set, and WaitFor's limit decides the failure. That is why callers wrap risky calls in Record.Exception. The fixture needs the Concurrent and Xna.Framework usings.